The table loading calls in the prints module still use the old overloaded LoadTable on TableManager. That API is being split into separately named methods, one for each way of loading a table, and the Ledger, Sale and other Prints classes are moving over to them. Until this class moves too, it calls an API that is going away, and the project will not build cleanly. The outcome wanted is that it loads the same data as today, including the empty DATA_LOG schema in multi-site mode and the active organisations and warehouses, through the new calls.

Today this class loads tables in two ways, both through GARRERIAMain.TableManager.LoadTable. When GARRERIAMain.IsMultiSite is true, both constructors load DATA_LOG with the filter "1=0". The comment says this is so the table carries the schema and no rows. Then, in the two query-building methods, mDmOrganization and mDmWarehouse are loaded lazily when they are null. Each of those calls gives a column list and the filter "ACTIVE=1". One overloaded name covers a filter-only load, a columns-plus-filter load, a table-name-only load and a load into a DataSet, so a call site does not say which kind of load it is.

TableManager is being reshaped so that each of these shapes has its own name. The other classes moving with it show the mapping. A name-plus-filter call becomes LoadTableWithFilter. A name, columns and filter call becomes LoadLocalizedTableDefinition. A name-only call becomes LoadTableDefinition. The DataSet form becomes LoadLocalizedTable. In the Ledger classes the same DM_ORGANIZATION column list and the same DATA_LOG "1=0" filter move in exactly this way. I should follow that mapping here rather than pick a different method per call site, so that equal calls read the same across the codebase. I could keep a LoadTable wrapper that forwards to the new methods, but that keeps the ambiguity this reshaping is meant to remove. The sibling files show no such wrapper, so I will update every call site.

Concretely, the two DATA_LOG loads become LoadTableWithFilter with the same "1=0" filter. The four lazy loads of DM_ORGANIZATION and DM_WAREHOUSE become LoadLocalizedTableDefinition, with the same column lists and the same "ACTIVE=1" filter. The word "Definition" in that name is unclear to me, since these calls must still return rows. Dm_Organization.GetOrganizationFilter reads mDmOrganization to build the SQL condition, and the comment warns that this condition goes straight into queries against PRINTS_WAREHOUSE_BALANCE and PRINTS_VIEW. If the new method returned only a schema, the filter would come out empty or wrong. I still need to check its body to confirm it runs the query with the columns and filter given. "Localized" probably means display names such as ORGANIZATION_NAME and WAREHOUSE_NAME may come back translated. That should not matter here, because the filter and the warehouse check work on the ID columns.

The edge cases are the paths where these tables are not loaded here. If a caller passes dmorganization or dmwarehouse into the constructor, the lazy load is skipped, and that stays as it is. When IsMultiSite is false, mDataLog stays unset, as it does now. The other changes in this set, such as GetSystemVars becoming GetSystemVar and the FieldManager.CreateFieldInfo calls changing, belong to other classes. I will still search this file for any other TableManager or SystemVars calls before I finish.

A test should check three things. In multi-site mode, mDataLog has the DATA_LOG columns and zero rows. With no tables passed in, the organisation filter built through GetOrganizationFilter matches the one the old load produced for the same organization_id. The warehouse table holds only active rows with WAREHOUSE_ID, WAREHOUSE_NAME and WAREHOUSE_CLASS_ID. Running the generated SQL from both query methods once against a sample database would also catch any change in the shape of these tables.